When a suspended AF attribute signup is retried and now resolves to a PI point that already has an upstream signup, the attribute joins that signup but never gets an initial value. The consumer sees nothing until the point next changes, while attributes whose points get a brand-new signup do get an initial Add event. Attributes that recover from a suspended state should get the same initial event as any other new signup. That initial value should follow the data pipe's context: end-of-stream pipes, the event horizon, and time-offset-with-outside-event mode.

In the retry path for suspended signups, SignupAttributes is called with suspendedSignupsToRetry and fills existingSignupsNeedInitEvent with PIPoint/TransformerMetadata pairs for attributes that attached to a point already signed up upstream. Right after that call, the code moves on to rebuilding the suspended-attribute tracking and does nothing with existingSignupsNeedInitEvent. Those attributes therefore never get an initial Add event. That is the bug: the out parameter is computed and then ignored.

My fix is to collect the keys of existingSignupsNeedInitEvent into a PIPointList and fetch one value per point. I then publish an AFDataPipeAction.Add event through this instance's IAFEventSink<PIPoint>.PublishEvent, passing the matching TransformerMetadata and skipping results where IsValueException is set. The publish loop indexes existingSignupsNeedInitEvent[i] while reading values[i]. That relies on the results keeping the order of the point list and on the collection supporting indexing, so I need to confirm both.

I am putting the value lookup in its own helper rather than a single inline RecordedValue call, because the initial value has to follow the pipe's settings. For an end-of-stream pipe I return pts.EndOfStream(). Otherwise I read AtOrBefore at _dataPipeContext.GetQueryEventHorizon(). In TimeOffsetWithOutsideEvent mode I also read AtOrAfter and prefer that value, falling back to the AtOrBefore value when the AtOrAfter one is NoData or carries an Exception value type. The initial-signup path probably does something similar, and it is worth checking whether it could share this helper.

A test should check several cases. An attribute that recovers from suspension onto an already-signed-up point should receive exactly one Add event with the correct value. No event should be published when the value read fails. In outside-event mode, the AtOrAfter value should be used, with AtOrBefore as the fallback when AtOrAfter has no data.